The twelve-period income statement has no complete, ordered list of its sections. Printing and display need to rebuild that list on demand, and the order must match the statement. When the first period has linked sales, they should come first. Each link should appear as its own group with a sales line and a cost line, and the group should show sales less cost. Linked sales and linked cost totals should follow. After that come the usual sections down to nett profit after tax. The gross and nett profit percentage rows should appear only when gross profit is requested.

The class already declares the statement's sections as properties, including LinkedSalesTotal and LinkedCostOfSalesTotal. PrintToConsoleUnifiedList says the list is built again before printing. Nothing yet fills UnifiedList in statement order from one place, so I am writing a private builder that does this and can be called again safely. Because it may run more than once, it has to start by clearing UnifiedList. Otherwise a second build would add every section twice.

For the ordinary sections, the existing _makeSection helper does what I need. It takes a name, a selector for the child rows, a selector for the period total, and an optional expense flag. I call it in this order: Sales, Cost of Sales, Gross Profit, Operating Income, Operating Expenses, Nett Operating Profit, Non-Operating Income, Non-Operating Expenses, Nett Profit Before Tax, Income Tax Expenses and Nett Profit After Tax. The cost and expense sections get the expense flag. Sections that are only totals pass Nothing for children. I add Gross Profit % and Nett Profit % only when WithGP is on. Those properties stay unassigned otherwise, so anything that reads them probably needs a look to make sure it copes with Nothing.

Linked sales do not fit the helper's child selector. Each link is a pair, not a flat list of accounts, and I want a grouping row above its sales line and its cost line. So I create the Linked Sales header through _makeSection with no children and build the groups by hand under it. For each link in Data(0).LinkedSalesCoSAccounts, the group takes the link's grouping description. Under it go a sales entry tagged "sales" and a cost entry tagged "cos" that is marked as an expense. I considered widening _makeSection to understand links, as the trial balance version takes account types. That would bend a helper that works for every other section, so I keep the special case local. The header's total comes from each period's LinkedSalesTotal plus LinkedCostOfSalesTotal. The groups show sales minus cost. I still need to check the sign convention of those two totals so the header and its groups agree. The separate Linked Sales Total and Linked Cost of Sales Total sections follow, and the cost total is flagged as an expense.

For the periods, I loop from 0 to NPeriods. For each one I look up the link by its linkno through _getlinkedlinkrow. A link with no row in a period gets zero for sales and cost, rather than failing. I set the start and end dates on all three entries from that period's data, so they line up with the sections that _makeSection fills.

The link list and the HasLinkedSales check both come from period 0. A link that exists only in a later period therefore gets no group, although its amounts probably still count in that period's linked totals. I accept this because the trial balance sections also take their structure from period 0. Every entry gets its ID from NextID, and each child's ParentID points at its group or header, so the tree stays consistent when the list is rebuilt.

A test should pin down the section order with and without linked sales. It should check that each group's amount equals its sales line minus its cost line in every period, and that a link missing in a later period shows zero there. It should confirm that building twice gives the same number of sections. Finally, it should check that the percentage rows appear only when WithGP is set.